After backing out of Play and picking a server by hand, the game sometimes connects to a server chosen automatically instead of the one I tapped. Cancelling should stop the earlier Play sequence. Separately, the Facebook button sometimes opens nothing if the app was paused earlier. It should still fall back to the browser.

MenuLogic starts AutoPlayRoutine, ConnectToRoutine and the nested AutoSelectServer on itself. Cancelling from the connecting screen probably only stops coroutines owned by ConnectingMenu, so these keep running. A cancelled AutoPlay waits out the ad, then calls AutoSelectServer and competes with the server the player chose by hand. I want these routines to run on ConnectingMenu.instance, so that menu's lifetime and cancel path control them. That menu already owns AutoSelectServer, so it is the natural owner. Adding separate cancel bookkeeping inside MenuLogic would duplicate that. I still need to check that the Cancel handler really stops ConnectingMenu's coroutines and that ConnectingMenu.instance is never null when these are called. The test should go Play, wait for the ad, Cancel, then Servers and a row. It should check that exactly two ads were shown, that it connects, and that "AutoSelect" is never printed.

OpenFacebookPage reads leftApp, which OnApplicationPause sets, but nothing resets it before the tap. Any earlier pause therefore skips the browser fallback. Clearing it before OpenURL fixes that. The test should pause and resume first, then expect both the fb:// URL and the browser URL.